Packing stickers onto the sheet is unreliable. The pack command has two code paths that talk to the native packer, and neither matches the request the packer actually expects. Keys carry "mm" names but hold DIP values, and packed positions are read back against the wrong reference point, so stickers can land offset from where the packer put them. Several neighbouring calls in the window have also drifted out of step, including PLT cut settings whose keys the encoder doesn't read. I want one packing path that speaks the packer's real request format and puts each sticker exactly where it was packed. Packed items should keep their sticker layout id, and the window should build cleanly again.

Right now the pack button first calls TryPackWithCoreAsync. That method builds an mm-based payload with a single bin, per-sticker bounds and contours. It parses a success flag and a placements array, and it stamps a layout id obtained through a non-null assertion on a value that can really be null. Next to it sits another routine, the one that expands placements, serializes width, height, gapMm, marginMm, allowRotation, maxStickerSizeMm and a groups list, and then reads originX minus relativeMinX back into each target. So there are two routines doing the same job, each with its own idea of the wire format.

The root problem is that the packer core takes a request keyed sheetWidthPt, sheetHeightPt, gapPt, marginPt, allowsRotation and items. Our gapMm and marginMm were already passing MmToDip values, so only the names were wrong, but the core still won't pick them up. On the response side, the core reports relativeX and relativeY: the corner of the shape's bounds relative to its centre. Subtracting that from originX gives the placement's centre, so originX 120 with relativeX -4 gives 124. The old relativeMinX reading treated the same numbers as an offset from the placement's own origin. I should confirm that X and Y on PlacementItem really are centres before relying on this.

I'll keep the routine that already does expand, serialize, call and apply, rewrite its request in the core's form, and move the per-item shape into a ToPackItem helper so the select stays readable. TryPackWithCoreAsync goes away and the pack command calls TryApplyPackingAsync. Trying to rescue the bins-and-contours payload would mean keeping a second format alive that the core doesn't speak. Layout id stamping moves into the remaining path as an honest nullable string taken from the first placement with a non-blank StickerLayoutId. It is assigned next to the reset of Quantity to 1.

Some edge cases. An empty or whitespace result still returns false so the caller keeps the current layout and falls back to the row layout. When no placement has a layout id, packed items get null, which matches what the old assertion hid. Targets the packer leaves out stay in the unpacked set. The old payload sent maxStickerSizeMm and the other path skipped cut bounds in print-only mode. The new request has neither at the top level, so I need to check that ToPackItem, or the core itself, still honours the pack max size and print-only mode. Otherwise those settings quietly stop applying. The same check applies to custom cut outlines, outline kind and rotation, which used to be spelled out per group.

The same partial class also no longer compiles against its siblings. Buffer.BlockCopy probably now resolves to another Buffer type through the usings, so both crop loops need System.Buffer. RenderSheetJpegAsync's argument is now drawCutPaths. The sheet size exposes Width and Height. OpenPathAsync and LoadAutoLibraryAsync calls become ActivateFromCommandLineAsync and LoadInitialLibraryAsync, with the document preserved when paths were opened. LoadMiniSheetPreviewAsync becomes LoadMiniSheetPreview. The print re-entry guard needs its _capturingPrintJob field declared. The PLT settings JSON has to use the keys PltEncoderCore reads: knifePressure from the kiss pressure, perfKnifePressure, perfDashMM, perfGapMM and normalizePerfCutDirection.

A test should pin down the request shape: the exact key names, and that gap and margin arrive in DIPs. It should check the centre conversion with the 120 / -4 / 124 case. It should also cover layout id stamping with and without a non-blank id, the fallback to an unpacked placement of the same sticker, and that a blank core result returns false without touching any coordinates.